The form editor no longer builds now that the framework's UI namespace gains types whose names clash with Windows Forms ones, such as Control. The PanelControl alias is probably stale as well. The file should compile again and behave exactly as before.

Right now the stamParent constructor creates a throwaway Control and calls CreateGraphics on it. It wraps the result in a GraphicsBridgeToDrawingBoard with 0.0f and false. The file imports both System.Windows.Forms and Framework.UI. Once Framework.UI has its own Control, the bare name becomes ambiguous. The new test file in Framework.UI.WindowsForms deals with the same clash by adding namespace-level aliases for Control and Form, which suggests Framework.UI now defines both names.

I could add a Control alias at the top next to the existing Panel and Msg aliases. But there is only one use, so I will write System.Windows.Forms.Control in full at that spot. That keeps the fix local and leaves the other lookups in the file untouched. The PanelControl alias points at Framework.UI.PanelControl, which probably no longer exists or is no longer used. I still need to check that nothing else in the file refers to PanelControl before I drop the alias. I also need to look for any other bare Control or Form references that could hit the same ambiguity.

No behaviour changes, so a clean build is the main check. A test could pin down that constructing stamParent still produces a usable graphics bridge.